On Mono, the Recent Risks dashboard widget pages incorrectly. Its grid's row count comes back wrong, so paging breaks for a signed-in user's risks from the recent date range. The count should honour the same filter as the rows, so that paging and sorting behave as they do elsewhere.

The Selecting handler for gridMyRisks builds a "Risk Created Date" filter of the "Between" kind and adds the parameters, together with MaximumRows and the 1-based start row, only when e.ExecutingSelectCount is false. The comment states the assumption behind this: the count call does not get its own parameters here, probably because on .NET the count call reuses the dictionary the row call already filled. Mono's ObjectDataSource gives the count call a dictionary of its own. So under Mono the count method runs with no parameters at all, and the pager ends up with the wrong total.

I'll extend the guard so it also fills parameters when the call is a count and e.InputParameters.Count is 0. I prefer this over dropping the guard entirely, because on .NET the count dictionary may already hold the parameters, and adding them again could probably throw on a duplicate key. The Tasks widget has the same pattern, so it needs the same condition. Tests should open each widget and check page sizes, the contents of the second page, the ID set across both pages, sort order in both directions, and results that differ by user.